When member info is parsed, the client and static-segment lists are created twice for each member. The second, empty list just replaces the first. That duplication should go so each list is built once, with unchanged results: empty lists when nothing is present, filled lists otherwise.

Right now, when the "clients" token has values and does not contain "error", the code assigns a fresh MCList<Client> to clients. It then parses the token as a single JObject and adds one Client. The "static_segments" branch does the same with MCList<MemberStaticSegment> before looping over the JArray. In the other parsing path, both lists are already created just before their guards, so the inner allocation is pure noise. I drop the inner allocation rather than the outer one. Keeping the outer one means a member with no clients or segments still gets an empty list, not null or a stale value.

In this file I still need to confirm that clients and segments are assigned a new list per member before these guards. Otherwise removing the inner assignment could leave them null or carry entries over from the previous member. A test should pin down four things: one Client for a member with a clients object; an empty, non-null list when clients are missing or contain "error"; a segment count equal to the array length; and no entries leaking between consecutive members.